Three test classes each carry their own private helper that builds a gridded field on the 0..10 cube and presses the estimate button. VrmlTests, GridFileTests and WindowTests each have one. They differ only slightly: one leaves out the 「自動」 level step, so every VRML test presses it by hand, and one hard-codes a linear field on a 3-node grid. This duplication lets the copies drift apart and clutters each test with setup noise. One shared way to get a gridded form with automatic levels already set is wanted, used the same way across all three classes.

Right now VrmlTests has a private shared Gridded that takes a field and an optional node count, defaulting to 5. It calls Program, loads the sampled points from Nodes(n), and presses Button3 to estimate the grid. It does not press Button6. So nearly every VRML test, the automatic-levels test, the isosurface tests, sections, cuts, the combined file and the animation, begins with Press(f.Button6) straight after Gridded. GridFileTests has its own Gridded that is fixed at 5 nodes but does press Button6. WindowTests has a parameterless Gridded that hard-codes Linear on 3 nodes and also presses Button6. There are three helpers doing close to the same thing.

Looking at the call sites, every user of the VRML helper presses Button6 right away. That tells me the 「自動」 step belongs inside the helper and is not a per-test choice. Both other copies already include it, so the VRML copy is the odd one out. I will merge them into one Friend function in the shared UI module, next to Load, Points and Nodes. It keeps the VRML signature (field, Optional n = 5) because that covers every case: GridFileTests calls it with 5 nodes by default, and WindowTests calls Gridded(AddressOf Linear, 3). Its summary comment should say that it also sets the levels with 「自動」, so readers know the form arrives ready for the VRML buttons.

I could keep the helper in VrmlTests and have the others inherit from it or call into it. But test classes don't share a base here, and the module already holds the other form-driving helpers. A module function is the natural home, and it is reachable unqualified from every test class. The return type has to be the fully qualified Global.WindowsApplication1.Form1, like Program's. While I'm in the module I'll also make Program use the shorter Forms.Form1 that the tests already use elsewhere.

The main edge case is any VRML test that relies on Button6 not having been pressed yet. For example, a test might check Button9 and Button14 are disabled before 「自動」, or type levels first. In the lines I'm touching, each caller presses Button6 immediately, so moving it into the helper keeps the same order of events. A second press would be no more than harmless noise. Even so, the stray Press(f.Button6) lines should come out of each caller rather than stay behind. I should still grep the project for other Gridded callers or remaining Button6 presses after Gridded in files I'm not editing, and make sure no name clash remains once the private copies are gone.

Other edits go with this. I delete the private Gridded in GridFileTests and WindowTests. The WindowTests calls at the legend, colour-table and view/light tests become Gridded(AddressOf Linear, 3), so they keep their 3-node grid. GridFileTests keeps calling Gridded(field) and gets 5 nodes by default, as before.

For verification, the existing tests are the check. Automatic_levels_run_from_the_minimum_past_the_maximum should still see StartT "1", FaceNT "5", IntervalT "16", EndT "65" and EndL "65", with Button9 and Button14 enabled, straight from Gridded. The isosurface, section and animation tests should still produce the same VRML. The window and grid-file tests should behave the same with the shared helper.